The job-picking loop uses a crude, meaningless flag name for the "pick again" retry. It reads badly and hides what the loop is for. Please rename it so the name says what it does. Behaviour must stay exactly the same.

The method clears c.Job, adds a fresh Job, and then loops. Each pass draws a random entry from G.MonsterJobCompatibility for the creature's MonsterType and switches on it. When the draw falls into the default branch, the flag shitTooHot is set to true and the loop draws again. The name says nothing about that purpose and is vulgar besides. The comment above the loop already explains the retry, so I'm renaming the flag to drawAgain. That way the declaration, the reset at the top of each pass, the default branch and the while condition all read as one plain statement.

This is only a rename. The switch cases, the random draw and the loop structure stay as they are. That includes the known hazard the comment points out: if a type's list has no handled job, the loop never ends. A full rebuild should confirm that nothing outside this method refers to the local. There's no behaviour to pin down in a new test, but any existing job-assignment tests should still pass.